Units currently pick targets that are too close for their weapon to hit. A sniper will lock onto an enemy standing inside its minimum range. Target selection should only pick enemies that are no nearer than the weapon's minimum range and no farther than AgroRange. Both bounds should be inclusive.

Right now Targeting walks the enemies and keeps the nearest one that CanTarget accepts and that matches the preferred kind. The only distance test is distance <= AgroRange. A weapon's RangeMin is never consulted, so a unit can pick an enemy it cannot actually shoot. The simplest fix is to add distance >= _entity.Shooter.Definition.RangeMin to that same condition. The check stays inclusive, like the AgroRange test. A target standing exactly at RangeMin counts, and anything closer is skipped. It then falls through to the next candidate or to the tower fallback.

I need to check that Shooter is always present when this loop runs. The summary says an entity without a weapon picks nothing, which suggests an earlier guard, but I still need to confirm it.

The class doc comment should state both bounds. A test should pin down that a target at exactly RangeMin is picked and becomes in range. It should also show that nudging the target slightly closer makes UpdateTargetting drop it.